The crafting box popup doesn't compile against the crafting model types now defined in Slots.Common.API.Model.Crafting. It refers to a Thanksgiving box type under a different spelling and pulls in a reward namespace it doesn't need. The popup should build and keep showing the Thanksgiving box correctly.

The popup switches on CraftingBoxTypes to pick a per-box setup method, such as BoxType_Christmas or BoxType_Thanksgiving. The enum now lives in Slots.Common.API.Model.Crafting, and its member is spelled ThanksGiving with a capital G. The case label here says CraftingBoxTypes.Thanksgiving, which no longer resolves. I'll rename the label to ThanksGiving rather than add an alias to the enum. The enum is the model's contract, probably mirrored from serialized data, so the consumer should follow it. BoxType_Thanksgiving keeps its current name and body.

The using for Slots.Common.API.Model.Reward appears to be unused here. Other files are dropping model usings that no longer resolve, and this one probably belongs with them, but I still need to check that nothing in this file uses a type from that namespace.

I should also check that the other case labels (Christmas and the rest) match the enum's spelling. A compile of the popup, plus a quick check that a ThanksGiving box still gets its Thanksgiving setup, pins this down.